When streaming to UStream with a token the service no longer accepts, the user should be signed out and the stream start stopped with the "reauthorize required" message. That path has no test coverage yet, so a regression there would go unnoticed.

The existing test in UStreamAddIn.Tests checks IsAutoSelectLocation against channels with no preferred RTMP URL, a different URL, and a matching URL. It never exercises what OnAfterGetBestLocationAsync does when the service rejects the bearer token. That branch matters to users. It should set Cancel on the StartStreamArgs, report the localized msgReauthorizeRequired text through args.Exception, and clear the saved authentication so the next attempt asks for a fresh login.

I plan to extend the same test rather than write a new one, because it already has an authenticated OAuthUStream and a channel set up. I set ApiInstance.BearerToken to "rejected-token". This probably relies on the fake service in the tests treating that token as rejected, which I still need to check. Then I pass args by ref and assert three things: Cancel is true, the exception message matches Host.Text("msgReauthorizeRequired"), and HasSavedAuthentication is false. That pins down both the stream stop and the sign-out.